Several local variable names in the shop-download methods are misleading, which makes the code harder to read and review. The supplier download holds its factory in a variable named like a manufacturer one. The category download uses a name that suggests suppliers. The feature-value and option-value downloads use vague names. In the combination-linking code, the parsed product code and the combination-id text carry names implying they are being created. I want these locals renamed so each name says what it holds. There must be no change in behaviour, only clearer names.

Each download method follows the same pattern. It sets the target collection to null, reports progress through OnPostepPrac, creates the matching factory with url and user, calls GetAll, and, if Worker is set, reports success. The behaviour is fine. The trouble is the local names. The supplier method stores a SupplierFactory in manFac, which reads as a manufacturer factory, probably copied from a neighbouring method. The category method stores a CategoryFactory in manSup, which mixes manufacturer and supplier and has nothing to do with categories. The feature-value and option-value methods use cecheFactory, which is half-Polish, and optionFactory, and neither says that it deals with values.

I'll give each factory a short name built from what it fetches. That gives sprFac for suppliers, katFac for categories, featValFac for product feature values and optValFac for product option values. Every one ends in Fac, so they read alike.

In the combination-linking block, when linkComb.Reference contains an underscore, the code splits the reference with Functions.Pobierz_IdProduktu and Functions.Pobierz_IdKombinacji. The first result was called tworzKod, but it is the product code passed to CzyIstnieje with ERozpoznawajWg.KodProduktu, so kodProduktu fits. The second was tworzIdKombinacji, but it is only the text that int.TryParse turns into IdKombinacji, so tekstIdKombinacji fits. I'll leave IdProduktu, IdKombinacji and prest as they are. Those are already clear, and renaming them would widen the change for no gain.

I'm not doing a broader refactor, such as merging the four near-identical download methods into one generic helper, even though they invite it. That would change structure and risk differences in behaviour, such as the ToList calls that only some methods make. This task is about readability only. Every renamed identifier is a local declared and used only within one method, so nothing outside the method refers to it. I still need to make sure each new name doesn't clash with another local, field or parameter in the same method. I also need to make sure I replace every use of the old name within its method, not just the ones next to the declaration. Any leftover use would fail to compile.

No new test is needed, because the logic is untouched. The check is that the project builds and that the existing download and combination-linking paths behave exactly as before. The lists must be filled from GetAll and the progress messages must be unchanged. References without an underscore must still skip the lookup. A non-numeric combination part must still make TryParse fail and leave IdKombinacji at 0, so the filter is not built.